When a method carries more than one DelegateLinkerAttribute, so that one implementation is meant to back several target methods, the delegate enumeration yields only one entry per method, or fails because the single-attribute lookup sees duplicates. Every attribute on a cached method should produce its own method-key/delegate pair, so one method can link to multiple targets.

Right now GetDelegates walks _cachedMethods and calls GetDelegate once per MethodInfo. GetDelegate fetches the attribute with GetCustomAttribute(typeof(DelegateLinkerAttribute), false). That call expects a single instance, so a method with several of these attributes either throws an ambiguous-match error or, at best, uses only one of them. The key is built from att.MethodName, att.DeclaringType and att.RawDelegateType, so any further links on the same method are lost.

My plan is to split GetDelegate. An overload will take the MethodInfo and a specific attribute and hold the key-building and signature check. GetDelegates will then loop over GetCustomAttributes<DelegateLinkerAttribute>(false) for each method and yield one pair per attribute. The single-argument version stays for callers that have only a MethodInfo. It will use FirstOrDefault, so it no longer throws on duplicates but keeps the ArgumentException when no attribute is present. That needs System.Linq, which I still need to check is imported. The attribute must also allow multiple use, which its declaration probably has to opt into. A test should put two attributes naming different targets on one method and assert that two distinct keys come back.